The parameter equality comparers can return different hash codes for two values they consider equal, whether both are empty or both hold an empty collection. This breaks hash-based lookups and de-duplication. Equal values must always produce the same hash code.

Each comparer's GetHashCode falls back to obj.GetHashCode() when the optional has no value. The collection comparers do the same in their shared helper when the value list is empty. That fallback uses the wrapper's own hash, which probably depends on the instance rather than on the comparer's notion of equality. Two missing optionals, or two optionals wrapping different empty lists, can then compare equal yet hash differently. That breaks the Equals/GetHashCode contract and makes HashSet or Dictionary use unreliable.

The simple fix is to return a fixed constant, 0, in all of these branches. Every "no value" case and every "empty collection" case then lands in the same bucket regardless of instance. Collisions between empty and other small values are acceptable because Equals still decides. I considered special-casing per type, but a constant is consistent and needs nothing else changed. Tests should assert that separate empty optionals, and separate empty collections that compare equal, return identical hashes and are found in a hash set.